The calendar that the scene setup builds for the special event is a flat pile of children under one object. The five days, the day-5 text, the collect-all price and the four reward icons and amounts all sit side by side, and the day-5 text is a sibling that shares its name with the day-5 container. The controller's first panel, second panel and collect-all button are never assigned. The built calendar should have the real layout: a day view with today's collect and a collect-all button, and a separate collect-all offer that starts hidden.

Right now the builder creates the SpecialEventController and hangs everything off calendar.transform. It makes TimeLeft, a Day5 text, Price, two hands, five Day containers (the first four get a SpecialEventDayPanel with Title and Amount texts), and then four Currency images and four Amount texts. That is a problem for two reasons. firstPanel, secondPanel and collectAllButton are left unassigned, so any controller logic that shows one panel or hides the other has nothing to work on in this scene. And the flat layout creates name clashes: a "Day5" text next to the "Day5" container, and four "Amount" texts under the root while each of the first four days also has its own "Amount".

I want the hierarchy to match what the controller expects. The first panel becomes a container for the five day containers, a localized Collect label (from the "special_event" table, entry 3) and the collect-all button. The second panel is created inactive and holds the price, the currencies and the amounts. day5Text becomes the Title inside the fifth day container, the same way days one to four are set up. Only the days' parent changes. The loop still fills four panels and five containers. TimeLeft and the hands stay on the root, since they belong to neither panel.

Elsewhere the controller's prize popup call now passes two extra flags to PrepareFor. That is a separate adjustment whose meaning I would still check. A test should check that firstPanel, secondPanel and collectAllButton are non-null, that secondPanel starts inactive, and that the four currency and amount entries sit under secondPanel and not under the day containers.